The shared helper functions for byte and word packing, resource strings and list items are reached under several different global class names across the project, depending on the file. This parameter class for the VMU-M temperature module still calls the old name. We want every caller to go through the one partial global helper class, so there is a single place to find and maintain these helpers. The module's load, save and print behaviour must stay exactly the same, because stored instrument parameters and printed reports depend on it.

This class calls CWelneRelGlobal for its shared helpers. LoadDataFromDBInstr uses HiByte and LoByte to unpack m_ProbeTempType into ProbeConnect and ProbeTempType, and m_Ch1AlarmLink into FunctInputChannel and AlarmLink(0). The save routine uses MakeShort to pack them back. The print-table routine uses ResourcesString, with both string and numeric keys such as 5200 and 5061, and ResourcesToControlItem with two and three arguments. Other files reach the same kinds of helpers under CDellaClassGlobal, and their combo-box wrapper is CDellaComboBox. I am moving all of them onto the partial class CTortalorClassGlobal, whose byte, word and bit region already defines LoByte, HiByte, LoWord, HiWord and MakeShort.

I could keep CWelneRelGlobal as a thin forwarding class, or add an Imports alias, so this file would not need editing. That would leave two names for one thing, which is exactly the confusion I am removing. So I rename the qualifier at each call site and leave the logic untouched. The method names and argument lists stay the same, so every expression keeps its shape.

The risk is behavioural drift in the packing helpers. The new LoByte and HiByte mask with &HFF and return Byte, and HiByte shifts right by 8 first. MakeShort takes lo and hi as Short, keeps only their low eight bits, and puts hi in the upper byte. In the save path the high argument is LoByte(ProbeConnect) - 1. If ProbeConnect is 0, that expression is -1, and after masking it becomes &HFF. The load path then gives back a ProbeConnect of 256, not 0, so that value does not round-trip. I don't know whether the old helper behaved the same way, so I need to compare them before relying on it. For negative Short values read from the database, HiByte(val) shifts the value as Integer and then masks, so the result stays in 0 to 255. I still need to check that the old implementation matched.

The print path calls ResourcesString with both string and Integer keys, and ResourcesToControlItem with and without a range. I still need to confirm that the new class exposes each of those overloads with the same signatures. I must not assume they live in the byte region, because the header says the string table is in another file of the partial class. Other details stay as they are: the Trace.Assert calls that only report a failure, the Array.IndexOf lookups that can return -1, and the NullReferenceException when VmuMMainParameter is Nothing. A pure rename should not change them.

The same rename has to reach every other file that still uses CWelneRelGlobal or CDellaClassGlobal, including CRowVariable's LoWord and MakeShort calls and the FWCalcolaFuse form, which also switches its combo-box wrapper type. Once nothing references the old classes, I can look at whether they can go. A project-wide search for both old names should come back empty before I finish.

Tests should fix the load and save round trip with concrete values. A stored &H0203 loads as ProbeConnect 3 and ProbeTempType 3. A channel-1 link of &H0105 loads as FunctInputChannel 0 and AlarmLink(0) 5, and saving those values packs the same shorts again. A nonzero FunctInputChannel reloads as 1. The high byte is dropped from AlarmLink(0) when saving. A print-table snapshot for ProbeConnect 1 with nonzero alarm links should match before and after, including the Fahrenheit/Celsius unit choice and set points in tenths, such as 235 printing as 23.5.